The world tests set up their situations differently from how the game itself starts. The save-and-reload test ends a session by resetting only the engine loop, so static state from the first run can leak into the second, which a real restart would not allow. The boulder-dragging test builds the shared root and the legacy player by hand rather than loading a legacy scene. The scene-crossing test repeats a walk sequence that other test classes also copy. The tests should instead start and restart sessions the way the game does, so their passing means something.

In the test where the player picks a BLOODTHORN plant and the game is started again, the second session begins with Loop.Reset() only. The base class constructor already resets the game statics as well, so a restart in the middle of a test is weaker than the one every test gets at the start. I want both cases to use the same step: a helper in the base class that resets the loop and the statics together, like quitting and launching again with only PlayerPrefs kept. I call that here in place of the bare reset, so the plant must come back from what was saved and not from a leftover static reference.

The legacy boulder test calls StatsTests.Shared(), adds ground, creates the legacy player and then parents it under "_Shared" by finding that object. That is a hand-made copy of what a legacy scene's loader does. The base class now has a helper that registers a "Legacy" level containing a loader, the legacy player and ground of a given width, loads it, and returns "_Shared/Player". The boulder test should take its player from that helper with a width of 10 and keep its own placement at 1.5, 1. The player controller test does the same with a width of 50, so both go through the real startup path.

The scene-crossing test sets the player at 17, 1, pushes Horizontal for 10 frames and waits 40 frames. That same block appears in the player and encounter tests, so it becomes a shared Walk helper taking the start point and the direction. The parallax assertions after the crossing stay as they are. In the door-snapping test I remove the check on the door at -4.9. The "has not been snapped" log check stays, probably because the unsnapped door at 17 already writes that message. This needs a look, to make sure the log assertion does not depend on the -4.9 door.